The hidden `_..._Event` interfaces used to hook COM events, such as `_ICscXDocumentEvents_Event`, have no fixed GUID. So the runtime assigns them one, which can shift between builds. We want every such interface to carry a stable, explicit identity, so that event wiring and type equivalence stay consistent across the interop assemblies.

Today `_ICscXDocumentEvents_Event` has `ComVisible(false)`, `TypeLibType(FHidden)` and the `ComEventInterface` attribute pointing at `_ICscXDocumentEvents` and its event provider, but no `Guid`. Without that attribute its interface ID is generated from the type, so the identity depends on how the assembly is built. That is fragile for anything comparing these types, for example type-equivalence or embedded interop scenarios. I'm not adding `ComVisible(true)` or changing the event list. I'm only pinning a `Guid` value, "89281C9E-FF74-32D6-9C26-F8648B4BD6BB", and leaving the rest of the attribute set alone.

The same gap exists across the other interop namespaces (AFC, Forms, Memphis.Forms, Project), including empty event interfaces, so each gets its own distinct GUID in the same way. Other `_Event` interfaces in files not covered here probably need a look too. A test could reflect over every `*_Event` interface and assert that each has a `GuidAttribute`, that the values are unique, and that the value for `_ICscXDocumentEvents_Event` matches the fixed GUID above.